The Android room-drawing view and a couple of neighbouring helpers have built up small readability problems. There are casts that do nothing, a local with a capitalised name (PSpacing), parameter and local names that misspell or misstate what they hold, and a variable that is given a starting value only to be overwritten at once. None of this changes what users see, but it slows reading and invites mistakes. Tidy these spots so the code says what it does. Drawn circles, text sizes and positions, resized and rotated images, and culture detection must behave exactly as before.

The room visual computes its centre with DipToPx((double)RoomView.Width / 2, _pixelDensity), and likewise for Height. Text sizes are set with (float)radiusPixel * 0.5f and * 0.35f, and every DrawText call wraps its x and y arguments in (float)(...). A few lines further down in the same method, textPaintQ.TextSize = radiusPixel * 0.3f and textPaintF.TextSize = radiusPixel * 0.8f already assign without a cast. That tells me radiusPixel is already a float, so the other casts on it add nothing. The wrapped DrawText arguments are sums of floats such as xLeft + widthText, xCenterR - measuredFIconWidth / 2 and yCenter plus a TextSize fraction. They already have the type the overload wants.

The one cast I need to treat with care is (double) on RoomView.Width and RoomView.Height. If those properties were ints, dropping the cast would turn the halving into integer division and shift the centre by half a dip for odd sizes. For a Forms view, Width and Height are probably doubles, which would make the cast a no-op, but I'll confirm the property type on RoomView before removing it. The float casts are lower risk. If any operand turned out to be a double, the code would stop compiling rather than change behaviour quietly, so the build itself checks those.

The local PSpacing holds RoomView.PipeSpacing and uses a capital letter, unlike every other local in the method. I'll rename it to pipeSpacing, which matches the property it reads. It is used only in the MeasureText call and the DrawText that right-aligns the text against xRight, so the rename stays within that block. I'm not touching the surrounding comments. They describe baseline placement, which does not change.

The same kind of cleanup is due in two other files. In the image helper, ResizeImage takes anNewImageWidth next to aNewImageHeight; the width parameter becomes aNewImageWidth to match. Renaming a C# parameter only breaks callers that pass it by name, so I'll search for named-argument uses of anNewImageWidth. The rotation method calls its result of Bitmap.CreateBitmap with the rotation matrix scaledBitmap, which is wrong, so it becomes rotatedBitmap. The JPEG quality and compress path stay as they are. In GetCurrentCultureInfo, netLanguage starts as "en" and is overwritten on the next statement, so that first value is dead. I'll declare it from the AndroidToDotnetLanguage result directly. I'll also reword the summary so it no longer mentions the "en" start value and keeps only the point that the English fallback comes after both the full locale and its language part fail.

I'm deliberately not restructuring any of this, for example by pulling the text-drawing blocks into helpers or changing how baselines are computed. The aim is purely to make the existing code read correctly, and bundling layout changes in would make an accidental visual shift harder to spot.

For verification, the build is the main check that the dropped float casts are sound. Beyond that, a test or a before-and-after render of a room should show identical circle centres, name and area text sizes, and the Q, F and P register positions, especially for odd Width and Height values, which is where a division change would show. For the helpers, the resized output should still have the requested dimensions, and the culture lookup should still resolve a locale such as en_GB to en-GB.